Loading a map file in the graph window can leave the address lists out of step with the symbol drop-downs. When a symbol's following line is too short to hold an address, or the file ends right after the symbol, the symbol still shows up in the drop-downs but gets no address. Every symbol listed after it then resolves to the wrong address, or to none. A symbol without a readable address should simply be left out, and every symbol that is listed should give its own address when chosen.

When a line starts with "  _", the map loader reads the next line into readLine2. It then switches on the three characters after the underscore to choose a size code. Each case adds the symbol name to the GraphAdd combo boxes first, and only then adds readLine2.Substring(34, 8) to _graphMapAddr, along with the size code and a count increment. If readLine2 is shorter than that, Substring throws. If the file has ended, readLine2 is null and that throws too. The existing comment says the inner catch skips the symbol so the lists stay aligned, but by the time it throws the name has already gone into the drop-downs. So the combo boxes gain an entry that _graphMapAddr and _graphMapSize do not, and from there on an index chosen in a drop-down points at the wrong address.

The fix is to cut the address into a local as soon as readLine2 is read, before the switch and before anything is added to any list. A short line or a missing line then throws before any state changes, and the catch drops the symbol cleanly. Each case just adds that local to _graphMapAddr. I could instead check the length inside each case, or remove the combo items again inside the catch. But both mean repeating logic across four cases or undoing partial work. Failing before the first mutation is simpler and keeps the address add identical in every case. I will move the comment up to where the cut happens and mention the end-of-file case.

The address is taken even for lines whose prefix matches no case. That is harmless: the local just goes unused, and a throw there only skips a line that would have been ignored anyway. This probably relies on the exception being caught per symbol rather than ending the whole load, which is what the comment already claims.

A test should load a small map. It should contain one symbol whose next line is too short, followed by a symbol with a properly padded address line. It should check that only the second symbol appears in GraphAdd1ComboBox after the leading entry, and that selecting it fills GraphAdd1TextBox with the decimal value of its own address.